The alarm countdown loses time. It only moves down one step each time label5 shows a new seconds value, so when a late tick makes the display jump past a second, that second never counts. The alarm then fires late. It should follow the real seconds that pass, and it should never go below zero.

Right now label5_TextChanged decrements the static CounterDown by exactly one every time label5's text changes. The handler assumes each change is exactly one second later than the last. When a tick is late and the label goes from, say, 10 to 12, the counter still drops only one, so the countdown drifts behind the clock. I'm keeping the countdown tied to this event instead of moving it onto the timer. The fix is to work out how many seconds have passed from the value label5 shows. I parse label5.Text, compare it to the seconds I saw last time, and subtract (second − LastSecond + 60) % 60 so the rollover from 59 to 0 works. On the first change there is no previous value, so LastSecond starts at -1 and I subtract one step. Math.Max clamps the result at zero.

Some edge cases remain. int.Parse throws if label5 ever holds something that isn't a number, so I need to check what the timer code writes there. If the label shows the same value twice, the modulo gives zero, which is fine. A gap longer than a minute can't be seen this way. LastSecond is per instance, but CounterDown is static and shared. A test should feed the sequence 10, 12 and expect a drop of three: one for the first change, then two. It should also check that 59 to 0 steps by one, and that the counter stops at zero.